Several test classes repeat the same small routine for simulating a player's choice in a shown selectable part: find the part, call its selection handler, then advance a frame. Test classes based on GameTest should all share one version of it, so the choice is simulated the same way everywhere and the copies cannot drift apart.

In PlayZoneActivityTests the guard-statue test finds the AvailableSoulGuardPart with Object.FindObjectOfType and calls DPSelectedItem on it directly. Unlike the private Choose helpers in PlayZoneLogicTests and PlayZoneWindowTests, it never calls Engine.Frame afterwards. It currently relies on WaitForCommand to advance things until "125 1005:1:0:3001:1:0:1:0:" arrives. The two Choose copies are identical, which points to promoting one protected static Choose<T> into GameTest and deleting the private copies. Keeping a third copy here would make the duplication worse.

Using the shared helper here adds one frame before the wait begins. That should be harmless, since WaitForCommand waits on a condition, not a frame count. Inside GameTest, Object probably needs to be written as UnityEngine.Object, so the helper does not depend on which Object a given file resolves. The test should still pin down that choosing goods 3001 sends the expected 125 command and that "可用战斥" then no longer shows.